Every spawner in the map-object code (spot movers, switches, traps, flame throwers, alternative paths) parents its new GameObject to the map with the long static form `CUtilFunctions.ParentAndZeroTransforms(obj, parent.gameObject)`. We want these calls to read as ordinary calls on the child object, e.g. `obj.ParentAndZeroTransforms(parent.gameObject)`. This is purely about readability. Behaviour must not change.

Today the spot mover's origin and target setup, and similar setup code in other map-object classes, create a GameObject and add an IMAnimatedSprite. Each then calls the static helper `CUtilFunctions.ParentAndZeroTransforms(child, parent.gameObject)`. That helper forwards to the Transform overload, which parents the child and zeroes its transforms. Afterwards each caller sets localPosition with z at 900 and plays its animation.

The cleanest fix is to mark the GameObject overload's first parameter with `this`. That needs no wrapper or new helper. `CUtilFunctions` is already a static class, so the helper becomes an extension method. Every call site then becomes `m_originObject.ParentAndZeroTransforms(parent.gameObject)`, and the same for `m_newObject` and the other classes.

Existing static-style calls still compile, so callers elsewhere are not forced to change. The project probably still needs a search for them, to keep the style consistent.

There is one edge case. The helper's internal call `ParentAndZeroTransforms(child, parent.transform)` passes a Transform, so it should still bind to the Transform overload, but I will confirm that no ambiguity arises.

A test should check that the spawned object ends up under the parent with the expected localPosition after the sprite is placed.